The command-line parser in the device database arch tool crashes on some malformed argument lists instead of carrying on. An empty string among the words that follow -a or -r makes it fail. So do -d or -i given as the last argument with no value after them, and a bare -o with nothing after the letter. These are user typos or script-generated command lines, and they should be handled without an index-out-of-range exception.

The option loop reads characters and array slots without checking that they exist. After -a or -r, the skip loop tests args[idx][0] != '-', which throws on an empty argument. For -d without an attached name, and for -i/-I, it reads args[idx++] unconditionally, so a trailing flag runs past the end of args. The -o case switches on arg[2], which fails when the argument is just "-o". Every crash comes from assuming the next character or next argument is present.

I'd rather guard each access where it happens than validate the whole argument list up front. That keeps the existing semantics of each option untouched. An empty word after -a or -r clearly doesn't start with '-', so it should be swallowed like any other non-dash word. A missing value for -d leaves m_device as it was. A missing options file for -i is simply skipped. For -o I substitute '\0' when there is no third character, which falls into the existing "anything else" branch and selects level 2, consistent with the comment that any other character means level 2. I'm not adding error reporting here. That would be a behaviour change beyond stopping the crash.

Tests should cover "-a" followed by an empty string and then a real file, where the file is swallowed too and not treated as a source. They should check that a trailing "-d" keeps the prior device and that a trailing "-i" does not call HandleOptionsFile. They should also check that "-o" alone yields LEVEL_2, and that "-o0" and "-o1" still give levels 0 and 1.